The segment and ground class editor form still looks up its localized texts through the old resource locations. The project and common string resources now live in the FOG resource namespaces, and other parts of the HystemExtran7 project already read them from there. Until this form follows, it risks failing to build, or showing texts from the wrong resource set. That covers its error messages, the segment class type labels with their units, the validation messages and the time-series dialog header. The form's texts and behaviour should stay exactly as they are.

Inside its namespace, OBREREX.Project.HystemExtran7.OBREREX2DTools.SegmentAndGroundClassEdit…, the form reaches its strings through relative names, `Properties.Resources` and `Common.Properties.Resources`. C# resolves these by walking up the enclosing namespaces. They therefore land on OBREREX.Project.HystemExtran7.Properties.Resources and on OBREREX.Common's Properties.Resources. Neighbouring code in this project is moving its `using` directives from OBREREX.Project.HystemExtran7.Properties to FOG.Project.HystemExtran7.Properties. It is also rewriting `Common.Properties.Resources` and `OBREREX.Common.Properties.Resources` as FOG.Common.Properties.Resources, so that is where the resource classes now live. Once the old ones are gone, this form's relative lookups no longer bind.

The usual pattern elsewhere is a `using FOG.Project.HystemExtran7.Properties;` followed by bare `Resources.X`. I don't think that is enough here. The relative `Properties.Resources` form is resolved through the enclosing namespace chain before any using directive is considered. If an OBREREX…HystemExtran7.Properties namespace still exists for settings or similar, the name still goes there and fails. This file also needs two resource classes side by side, the project one and the common one for units, so a bare `Resources` under two usings would be ambiguous. An alias such as the `HeResources` one used in the crossing-sections code would work. Still, this file has only a handful of call sites, and I prefer to spell out FOG.Project.HystemExtran7.Properties.Resources and FOG.Common.Properties.Resources at each one. That keeps every lookup unambiguous regardless of which namespaces happen to exist.

The call sites are these. The missing-file error set on `cmbModel` through `errorProvider1`, and the unreadable-file and missing-directory messages passed to `CommonUtils.ShowErrorMessage`. The five `SegmentClassType` labels, three of which append a unit: UNIT_M twice and UNIT_M3_S once. The MUST_BE_A_NUMBER_TEMPLATE and ERROR_VALUE_MUST_NOT_BE_EMPTY row errors in both the segment and the ground class grid validation. Finally, the header passed to `TimeSeriesDialog`, which uses INFLOW with UNIT_CBM_S for class type 4 and WATERLEVEL with UNIT_M for every other type. That conditional must stay exactly as it is, and only the resource owner should change. The format arguments, such as `FileName`, `path`, the column header text and `ex.Message`, stay the same.

Every key referenced here has to exist in the FOG resource classes under the same name. That covers OVERFLOW_HEIGHT, CONSTANT_WATER_LEVEL, WATER_LEVEL_TIME_SERIES, CONSTANT_INFLOW, INFLOW_TIME_SERIES, INFLOW, WATERLEVEL and the error keys, plus UNIT_M, UNIT_M3_S and UNIT_CBM_S on the common side. Some strings that used to sit in the FOG4HystemExtran resources are being moved into the HystemExtran7 ones, so I still need to look at the .resx files to confirm nothing was dropped or renamed. The placeholders in the format templates must also still match the argument counts, or `string.Format` will throw at runtime rather than at compile time.

Beyond this file, any other code in the project that still uses the relative `Properties.Resources` or `Common.Properties.Resources` form against the old namespaces will break the same way. It probably needs the same treatment, and a project-wide search for those patterns is worth doing. The designer file and the form's own .resx are unaffected as long as they don't reference these classes, which I should check as well.

A test should first pin down that the project compiles. It should then check that the segment class type combo shows the five expected labels with their bracketed units. The time-series dialog header should differ between type 4 and the other types. Entering a non-number or an empty value in either grid should produce the localized error text, and a missing model file should set the error provider message. Running once under a non-default UI culture would also confirm that the satellite resources are still picked up.